The auto-activate countdown dialog hands its "立即启动" OK label and "取消" Cancel label to the modal as nullable OneOf values. This probably fails to bind, or binds wrongly, against the modal's OkText and CancelText parameters. Both buttons need to show these custom labels reliably.

AutoActivateOverlay builds its modal by hand in a render tree. It passes Visible, OnCancel, OnOk, MaskClosable, Closable and WrapClassName, plus the two button labels. Right now each label is cast to the nullable form, OneOf<string, RenderFragment>?. AddComponentParameter takes an object, so the boxed value's runtime type decides what the component receives. A boxed nullable with a value boxes as the plain struct, so that alone may not be the fault. Still, the cast does not match a non-nullable OneOf parameter type, and probably stops the implicit string conversion from applying cleanly when it compiles. I'll check how OkText and CancelText are declared on the modal. I expect they are non-nullable OneOf<string, RenderFragment>.

My fix is to cast straight to the non-nullable OneOf, which matches what the Razor compiler would emit for a string attribute. I'm not passing a raw string, because the parameter setter would then get a string, not a OneOf. Nothing else in the builder sequence needs to change. A render test should check that both buttons show the two labels.